A dashboard combo box bound to a parameter with possible values shows an empty or stale list, and it does not select the entry for the parameter's current key. It should list the possible values exactly as the list box does, with the same "[key] text" entries and tooltips, and select the current entry.

Today Update only copies BackColor and Size onto the Combobox user control and then positions it. Nothing fills c1ComboBox1's Items from Parameter.ParPossibleValues, so a bound combo box never shows the parameter's choices or the current key. The list box already builds its entries inline, splitting off a tooltip after "t/" and formatting "[key] text". I'll pull that into a static Listbox.Item so both controls produce identical entries, rather than copying the parsing a second time. Then I'll add a SetList method that clears the items, adds one entry per possible value, and sets SelectedIndex to the position of Key.

If Parameter or its possible values are null, the list stays empty. When no value matches Key, FindIndex returns -1, so nothing is selected. The host-driven view-mode test should check this. It binds a combo box to a parameter and, after an update to value 2, expects SelectedIndex 2, the same index it expects from the list box.